The extended grid control has several problems. Every grid that does not set its own frame list shares one default list, so frames added to one grid show up in the others. When a drag is dropped somewhere invalid, or carries nothing attachable, the drop placeholder stays on screen. Frames can be shrunk from the top or left and from the bottom or right below their minimal height or width in one large drag. Collecting the other frames' visuals can also return empty entries. Each grid should own its frames, failed drops should clear the placeholder, and minimum sizes should always hold.

I'll start with the shared list. `GridFramesProperty` is registered with a default list instance in its metadata, and the XML comment already admits that this one instance is shared by every `ExtendedGrid` that does not set its own. Any code that adds to the collection it reads from the property then changes state for every grid. Metadata defaults are per-property, not per-instance, so the metadata cannot fix this. I'll assign a fresh `List<IExtendedGridFrame>` in the constructor. I'm using `SetCurrentValue` rather than `SetValue` because it changes the effective value without setting a local value, so style setters and bindings can still supply the list. The comment needs rewording to match.

In the drop handler, the two early returns (no `gridAttachable`, or `IsDragDropValid` false) leave without undoing the visual drag state. The success path calls `DragDropHelper.RemoveDragDropFeedback` after attaching. The failure paths do nothing, so the placeholder probably stays visible. I'll call `TogglePlaceholder` before each of those returns. I still need to check that `TogglePlaceholder` hides the placeholder from the state it is in at drop time and does not show it again.

The resize guards are the main bug. `GetResizedRowHeightTopNegative` and `GetResizedColumnWidthLeftNegative` refuse only when `MinimalHeight >= Height` (or the width equivalent), which tests the frame's current size, not the size after the drag. The row method's own comment says one big drag can remove more rows than the margin allows. I'll test the resulting size instead: refuse when `Height - draggedHeight < MinimalHeight`. As I read these methods, `draggedHeight` is the positive number of rows the drag takes away, so I need to confirm its sign at the call site. The bottom and right paths have the same flaw inside the `targetRow < lastRowOfTarget` branch. There the number of rows lost is `lastRowOfTarget - targetRow`, so the check becomes `Height - (lastRowOfTarget - targetRow) < MinimalHeight`, and the same for columns. One behaviour changes at the boundary. A frame exactly at its minimum was refused before even for shrinks. Now a shrink that lands exactly on the minimum is allowed, and only going below it is refused. That matches what a minimum usually means.

`GetVisualsExcept` projects `x.GridFrame.Visual` and filters. If `Visual` can be null, or is typed more broadly than `IExtendedGridVisual`, the list can hold nulls. Adding `OfType<IExtendedGridVisual>()` drops those entries and matches the return type. Callers then never have to deal with a missing visual.

Tests should show that two grids created without setting frames hold different list instances. Drops with no attachable element, and drops at an invalid cell, should clear the placeholder. For resizing, I want each of the four directions covered. A drag leaving the frame one below its minimum is refused. A drag landing exactly on the minimum is accepted. A single large drag from well above the minimum cannot pass it. A frame without a visual should not add an entry to the result of `GetVisualsExcept`.